The Issue 6 tests are too weak where they matter most. Finishing a level's grid is confirmed only by spotting "EndingLevel" in the screen dump after a short wait. Nothing checks that the game then moves on to the next level, or that the drawn lines are cleared. The campaign check only counts the stages, so a reordered or renamed stage, or a changed first tutorial level, would go unnoticed. I want these tests to pin down that sequence and that data. The path-printing helper's name also says nothing about what it returns, and should be clearer.

The test class draws paths through a GameSession and reads them back with a small helper, Path0. That helper joins the cells of TargetManager.Instance.GetPath(i) into "x,y" pairs separated by spaces. The name suggests path zero, but it takes any index. The completing test later prints two paths with it, so the name gets more confusing. I'll rename it to PathText, because it returns a textual rendering of path i. I'll update every call site in this class to match: the single-cell path checks, the diagonal-move rejection and the backtracking checks. Their expected strings don't change.

The real gap is in the test that fills the whole board. After drawing both lines it asserts IsAllPathsComplete and GridComplete. Then it runs "wait 0.1" and searches the "screen" output for the text "EndingLevel". That proves little. It depends on how the screen dump is formatted, it lets a short delay pass before looking, and it ends there. So a game that enters the ending stage but never advances, or advances while leaving the old paths drawn, would still pass.

I'll ask the state machine directly instead. Right after the grid completes, StateGame.Instance.CurrentState() should be the same object as GetState(StateGame.GameStage.EndingLevel). Assert.Same is the right comparison, because states are fetched by stage, and a reference check avoids any string matching. Then I'll run "wait 3", the same wait used elsewhere in the class to let things settle. After it, GetCurrentLevel() should be 1, meaning the game has moved past the level just finished. PathText(0) concatenated with PathText(1) should be empty, meaning both paths are cleared for the new level. An empty concatenation is a compact way to say that neither index holds a cell. If the new level's paths come back non-empty for some other reason, that is itself a failure worth seeing. I should still check that three units of waiting is enough for the ending stage to hand off to the next level.

The campaign test deserialises campaign.xml into a GameProgression and currently asserts only that _Stages has length 2. I'll assert the stage ids in order, "A" then "B", by mapping stage_id over the array. That catches both reordering and renaming, not just a wrong count. I also want one concrete fact about the first tutorial level, so that replacing its content is caught. By that level's design it is a single line from (0, 1) to (2, 1). If the layout is three cells wide, those cells sit at indices 3 and 5, and both should have isEnding set. I'll leave a comment stating the intended coordinates so the magic indices can be read. The existing per-stage loop checking 25 levels each stays as it is.

What the tests should pin down, then: the ending stage is entered at the moment of completion, not some time later; the level index advances after the ending; no drawn path survives into the next level; and the campaign's stage identity and first tutorial level are fixed. The other test files that are changing alongside this one are separate test classes and need no edits here. I only need to make sure nothing outside this class still refers to the old helper name.